Walking into one edge portal puts the player at the other portal's position, which is itself inside a portal trigger. The player gets sent straight back, so crossing the screen edge fails. A portal should move the player across exactly once and not bounce them back.

Right now OnTriggerEnter in obj_EdgeLeftRight checks only the Player tag and copies anotherPortal.localPosition onto the player. Landing at the partner's local position puts the player inside the partner's trigger. That probably fires its OnTriggerEnter and sends the player back, so they bounce between the two portals. A cooldown timer would depend on frame timing. Instead I am adding an isTeleportEnable flag. Before a portal moves the player, it switches the flag off on the partner through GetComponent. A new OnTriggerExit sets the flag back to true once the player leaves, so the partner works again only after the player walks out of it.

The flag has to start true. The scene builder that creates portals sets isTeleportEnable = true for each one. The comment should note that the other portal stays off until the player leaves it. A test should place the player by the left portal, move right, and check that x lands near the other portal. Then, a few frames later, x should keep increasing rather than jumping back. A coin test that spawns bugs may need its timing adjusted so the player is still above the portals when placed.